Multi Shot and Iron Ball cards say they give several copies or several iron balls, but all of those balls seem to leave along the single direction the player drags. They stack on one path, and the aiming guide shows only one line. Players expect the balls from these cards to fan out around the aimed direction, one ball per direction, so the card visibly covers more of the board. The aimed direction should stay at the centre of the spread.

Today `UserBall` starts `countMax` at 1 and only raises it inside the skill switch. The `MultiShot` case sets it to `GetParam(0) / 100` and the `IronBall` case to `GetParam(1) / 100`. `GameStage` builds `shotForce` from the drag with exactly one vector, clamped between `DragAngleMin` and 180 minus that value. It hands that vector to `SetGuideBallForce`. So the shot has more balls per tick, but only one direction to send them along. The direction count exists only as a local inside the shooting routine, where the aiming code cannot reach it.

I'll lift the count into a public `shotDirectionCount` property on `UserBall`. It reads `currSkillData` with the same params and divisors and returns 1 for any other skill. The shooting routine then starts `countMax` from this property, and the two assignments in the switch go away, so there is one source for the number. On the input side, `GameStage` loops over that count. Each direction is offset from the dragged angle by (i − (count−1)/2) times a fixed spacing, then clamped as before. I'm choosing 10 degrees because no table gives a spread. With the offsets centred, the average stays on the aimed angle, and for a count of 1 nothing changes. Each fanned angle goes through the same clamp, and near the edges that clamp may pull neighbouring directions together. That needs a look.

I still need to check that the shooting code walks `shotForce` once per ball each tick, so that each of the `countMax` balls takes its own vector. A test should use both cards, aim at 60 degrees, and record each ball's launch angle. It should then assert that the number of distinct angles equals the param-derived count, that the count is above 1, and that the angles average to 60.